While typing a class name in the editor's lookup box, the list selects the wrong entry when a name differing only in letter case sorts first. Typing "Sy" highlights "sys" instead of "System". The selection should land on the first entry that matches the typed text in its exact case, when such an entry exists.

In two places the code walks the sorted listBox1 items and takes the first index where editClass.CompareTo(item) is less than or equal to zero. That comparison is culture-aware and largely case-insensitive, so the list orders "sys" ahead of "System", and typing "Sy" stops on "sys". The first handler then checks StartsWith(editClass), which is case-sensitive, finds no match and breaks, leaving the wrong row selected. I could change the comparison itself, but the list's sort order is tied to that comparison, so changing it could make the scan skip past entries.

Instead I'll add a small helper both places call right after finding the index. Starting from that index, it moves forward while items still begin with the text in any case (OrdinalIgnoreCase). It returns the first item that starts with the text in the exact case. If none does, it returns the original index, so behaviour there stays as it is now. Loop bounds on Items.Count matter at the end of the list. A test should check that "Sy" selects "System" over "sys", and that "sy" still selects "sys".